After settings are read from XML, later edits to the boundary options no longer mark the parent settings dirty. The boundary options are replaced during the read, and their change notifications are lost. Edits must still register as unsaved changes after a load.

Right now the read path assigns m_BoundaryOptions directly. It creates a new BoundaryOptions from the XML element, or a default one if reading throws. Assigning the field directly keeps the read from marking this instance dirty. That part is intended. The catch is that Settings_Dirty_Changed stays subscribed to the old instance's Dirty and is never attached to the new one, so edits to the loaded options never reach the parent. The existing comment also claims the XML-reading constructor clears the new flag. The fallback default-constructed instance gets no such reset.

I'll keep the direct field assignment, so the read still doesn't dirty the parent. Before replacing the field, I unsubscribe the handler from the old instance if there is one. After the try/catch, I set the new instance's Dirty.Value to false on both paths. Only then do I subscribe, so the reset happens before the handler is attached. I'll also update the comment to match. A test should load settings, change a boundary option, and expect the parent to be dirty. It should check that a read by itself leaves the parent clean, including when the fallback path runs.